When the guide UI toggle is off, damage numbers are hidden. Turning the toggle back on does not show them again: they stay inactive. Damage numbers should reappear, fully visible, as soon as the guide toggle is switched on.

UI_DamageCanvas sets its canvasGroup's GameObject active to match IsShowGuideUIToggle when it starts. It also subscribes SetActive to uiToggleDelegate. When the toggle turns on, SetActive(true) only kills any running tween and fades alpha to 1 over 0.6 seconds. The GameObject was deactivated at start, so the fade runs on an inactive object and nothing appears. The start-up read of UI_Manager.Instance also sits outside the null check that guards the subscription. It should move inside that check.

The fix that fits best is to reactivate the GameObject in the active branch before the fade. Tweening alpha alone cannot help while the object is off. The test spawns a normal damage number from damageNormalSrc and checks it starts hidden, since the toggle starts off. It then taps ShowUIToggle, waits past the 0.6-second fade, and asserts the object is active with CanvasGroup alpha at 1.